When a booking is updated, the card security code on BookingBase is written into the Bookings table along with the other deposit card fields. It should never be stored there, while fields like DCCType must still save and read back normally.

Right now CVVNum on BookingBase is an ordinary property with a string backing field, so the ORM probably treats it like every other column. An Update therefore writes it to Bookings. I don't want to drop the property, since callers still need it in memory. The ORM already has a NormalProperty attribute, which probably marks a property that is not mapped to a column. Putting that on CVVNum seems the smallest fix, and I'll update the comment above the card fields to say the security code stays out of the table. I still need to check that Update and GetAll both honour that attribute.

The test should be strict. I'll create a Bookings table whose columns come from every BookingBase property, so a CVVNum column exists and could be written. I'll insert booking 7, then update it with DCCType "Visa" and CVVNum "123". Reading it back with GetAll, I expect DCCType to be "Visa" and CVVNum to be the empty default rather than "123".